In Food.FindClosestFood, the local that tracks the best candidate is named `fd`, which says nothing about its role. It should have a name that reads clearly as the closest food found so far, so the search loop is easier to follow and maintain. Behaviour must stay exactly the same.

FindClosestFood walks AllFood and skips foods it cannot use; judging by the return comment, that means reserved or unreachable ones. For each remaining food it takes the number of path points as the distance. It keeps the best one in a local called `fd` along with `dist`, which starts at float.MaxValue. A food replaces the current pick when `fd` is still null or its path distance is strictly less than `dist`. The method returns `fd`, which is null when nothing qualifies. The terse name is the only problem; a reader has to work out what `fd` holds.

I'll rename it to `closestFood` at every use: the declaration, the null check, the assignment and the return. I won't touch `dist` or the comparison, so ties still keep the earlier food and the null result still means nothing qualified. The variable is local, so no other code needs to change. Existing tests of which food is chosen, including ties and the all-reserved case returning null, should pass unchanged.